The DAQmx System Designer catalog entries still describe reset and self-test support with the `ResetMode` and `SelfTestMode` enums from `SourceModelUnderlyingTypes.Symbols`. They also mark the USB link with `ConnectorDirection.Incoming`. The system diagram design layer now defines its own enums for supported device reset and self-test modes, and calls the host-facing connector direction upstream. These device entries should publish their discovery values and connector direction in those terms, so that consumers reading the stored integers and directions read them correctly. This device, the USB chassis, and the C Series modules should all agree.

Right now this catalog entry writes `DiscoverySymbols.SupportedResetModes` as `(int)ResetMode.Soft` and `SupportedSelfTestModes` as `(int)SelfTestMode.InternalOnly`. It sets the USB connector's direction to `ConnectorDirection.Incoming`. The comment in the code points out that the enum is stored cast to int, so readers compare against the same integer. That is the crux. Whoever reads these symbols now interprets them against the `SystemDiagram.Design` enums, so the numeric value has to come from those types and not from the old symbols namespace.

The fix is to stop importing `NationalInstruments.SourceModelUnderlyingTypes.Symbols` and to alias `SupportedDeviceResetModes` and `SupportedDeviceSelfTestModes` from `NationalInstruments.SystemDiagram.Design`. Then I write `(int)SupportedDeviceResetModes.ReinitializeHardware` and `(int)SupportedDeviceSelfTestModes.Basic`. I use aliases rather than a full namespace import to avoid pulling unrelated names into these files. Soft reset maps to reinitializing the hardware, and internal-only self-test maps to basic. I should confirm those are the intended equivalents and not just similar-sounding members. The integer values probably differ from the old ones, and that difference is the reason for the change.

The connector direction changes from `Incoming` to `Upstream`. The existing comment that says it accepts a cable from a host still describes upstream well enough, although it still uses the word "Incoming". `SupportsSelfCalibration` stays true here, and the other calls visible around the edited lines, such as `IsDigitalPowerUpStateSupported`, stay as they are.

The same edit has to land in every sibling catalog file: the USB DAQ device, the cDAQ-9171 chassis, and the C Series modules. Otherwise the entries disagree on what the integers mean. Some of those files also carry now-unused symbol and supplemental-data imports that can go. A test should build each catalog entry and check three things: the stored reset and self-test values equal the casts of the new enum members, the USB connector reports `Upstream`, and self-calibration remains true only for this device.